The iOS sampler bridge has misspelled and misleading identifiers. The sample's native slot is exposed as `natifIndex`, with a matching `SetNatifIndex` setter. The helper that resolves a native slot back to an id is called `GetSamplerIdFromNativeIndex`, although it returns a sample id and not a sampler id. These names are confusing and make searching for "native" miss them. The names should say what they mean: the native index of a sample, and a lookup from native index to sample id. Behaviour must stay exactly the same.

Today the nested `Sample` class stores the native slot it is assigned in a property named `natifIndex`. It is set to -1 in the constructor and assigned through `SetNatifIndex`. `Load` sets it from `GenerateNativeIndex(sample.id)` and passes it to `sampler_loadInternal` or `sampler_loadExternal`, and `Unload` passes it to `sampler_unload`. Separately, `GetSamplerIdFromNativeIndex` does a `First` search over `_idToNativeIndexMap` to map a slot back to its key, and the native callbacks `NotifySamplerStarted` and `NotifySamplerStopped` use it to raise `SampleStarted` and `SampleStopped`. The problem is naming only. "natif" is a misspelling of "native", and elsewhere the class already uses "native" (`GenerateNativeIndex`, `_idToNativeIndexMap`). The lookup returns a sample id, so "Sampler" in its name is misleading.

I plan a pure rename. `natifIndex` becomes `nativeIndex`, the setter and its parameter become `SetNativeIndex(nativeIndex)`, and the lookup becomes `GetSampleIdFromNativeIndex`. I'll keep the property's public getter and private setter as they are, and leave the comment about the lookup throwing when no id maps to a slot unchanged. I'm deliberately not renaming `NotifySamplerStarted` and `NotifySamplerStopped`. Their names are probably what the native side calls back into, so renaming them could break the bridge. The `sampler_*` extern functions keep their names for the same reason.

Because `nativeIndex` and `SetNativeIndex` are public on `Sample`, other code in the project may reference the old names. That still needs a project-wide search before building. `GetSampleIdFromNativeIndex` has no access modifier, so it is private, and the callers I know of are the two notify methods. There is no behaviour to test beyond compiling. Any existing tests of load, unload and the start/stop callbacks should pass unchanged, and a check that the started and stopped events still report the correct sample id would confirm nothing shifted.